Searching a list's rows has no test. Typing in the search box should narrow the visible rows to the matches. The Quantity total should still cover the whole list, not only the filtered rows. Without a test, a regression in either could slip through unnoticed.

The existing tests drive a simulated phone through text commands such as "scan", "tap" and "type", and check the rendered screen. Helpers like OnNewList, ScanFirstUnknown and Row keep that short. Nothing yet covers typing into searchEntry after tapping searchButton. So nothing pins down the split between the filtered rows and the totals. That split is easy to break if the total is ever computed from the visible rows. I am adding a test to this file only, not changing the app code.

The scenario builds a list with two items: 4001 through ScanFirstUnknown and 4002 with a plain scan. It then searches for 4002. The first row must contain "| 4002 |" and the second must be empty, which probably means Row returns an empty string for a missing row. The Quantity block must still read 2, which is probably the sum over both items rather than just the match. Because rendering may use Windows line endings, I strip "\r" before matching "Quantity\n2\n".